The range slider's segment area breaks when the bound values fall outside Minimum to Maximum, or when a range is set in steps that pass briefly through Minimum above Maximum. The star grid lengths then get a negative weight, which is not allowed. The segment should instead stay on the track. Separately, the drawn rectangular marker shows an incomplete outline and should be fully stroked.

The segment layout sets SegmentMinGridLength to a star length of 10 × offsetMin and SegmentMaxGridLength to 10 × (1 − offsetMax). Nothing keeps either offset in 0 to 1, or keeps offsetMax at or above offsetMin. So a bound below Minimum, a bound above Maximum, or a moment where Minimum is above Maximum while a range is being set gives a negative star weight, which a GridLength cannot hold. I clamp just before those lengths are built: offsetMin to 0–1, then offsetMax to the range from offsetMin up to 1. Clamping there, and not rejecting or coercing the bound values, leaves the user's numbers alone and only holds the visual segment to the track. Ordering offsetMax against offsetMin also stops the middle region from turning negative, if it is sized from the two. A test should set a bound outside the range, and Minimum above Maximum, and check that both grid lengths stay non-negative and that nothing throws.

In the marker PathFigure, the three LineSegments are built with isStroked false. Only the closing edge from IsClosed is then probably stroked, so the rectangle's outline is mostly missing. Passing true draws all four sides.